SendInviteResult reports failures as an untyped error, so callers cannot see which graph service error occurred without parsing messages. Failed invite results should carry a typed graph error code, and errors from elsewhere should still come through with their message intact.

Right now SendInviteResult derives from the plain Result, and its error constructor passes the ErrorInfo to the base unchanged. Callers that want to react to a specific failure, such as a graph-level problem, only get a generic error object. I want the class to derive from Result<GraphServiceError> so the error is typed. The snag is that the existing constructor takes a plain ErrorInfo, and other code probably still builds results with untyped errors. Changing the parameter type would force every call site to change at once. So I keep the signature and convert inside the constructor. If the error is already an ErrorInfo<GraphServiceError> it passes through by cast, and null passes through as null. Anything else is wrapped as GraphServiceError.Unknown, keeping its message and the original error as the inner error, so nothing is lost.

I still need to check that Result<T> and ErrorInfo<T> exist with a constructor taking code, message and inner error. I also need to check whether callers read the error property in ways that change with the generic base. Tests should pin down three cases. A typed error keeps its code. A plain error becomes Unknown with the same message and the original as its inner error. A null error does not throw.